Several spots that build condition collections, such as the operator helpers and the collection's own add methods, upcast conditions to ICondition before adding them, though the values already qualify. The casts clutter the code and hide intent. They should go, and combining conditions with And or Or must behave exactly as before.

Each combining helper creates a new ConditionCollection, adds condition1 through an explicit (ICondition) cast, and then adds condition2 or obj either plainly or through AddWithOr. The obj-based variants first check obj with "is ICondition a". The collection's own add paths cast the same way before calling _collection.Add. condition2 is already added without a cast, so the cast on condition1 is probably redundant: its static type should already implement ICondition. Removing it is only behaviour-neutral if no more specific Add overload exists that the cast was steering around. I need to confirm that in ConditionCollection, and confirm what _collection's element type is, before dropping the casts everywhere.

I'm keeping the null check and the "is ICondition" pattern tests exactly as they are, because they still do real work. Other files with the same cast pattern probably need the same cleanup so the code stays consistent. A test should pin down that each combination yields both conditions in order, joined with the right And or Or. It should also cover an obj that is not an ICondition, which should still leave only condition1 in the collection.